The core meltdown countdown length of 50 seconds is written as a bare number in many places: the countdown effect, the engine effect, the danger zone, and the voice and HUD code. The 250 m blast radius is repeated the same way in the danger zone rings. If someone changes one copy and misses another, the alarm, the light urgency, the HUD timer, the voice start and the blast time fall out of step. I want each value defined once and used everywhere, with no change in behaviour. I also want a few confusing local variable names replaced with names that describe what they hold.

In the countdown effect, the 50 s duration appears five times. It gates whether the alarm starts in Begin. It releases the alarm in Synchronize and in Update. It divides Age to produce urgency. It sets the destroy time as 50 plus the voice length plus 6 seconds. The engine effect computes its own urgency with the same literal. The danger zone's BlastAt adds the voice length to 50. The message handler checks 50 to decide when to try the voice, to skip a voice that would already have finished, and to seek into the clip. The HUD timer also shows seconds remaining against 50. None of these copies is tied to the others, so retuning the countdown means finding every one of them by hand.

I am putting the duration in MegaronCoreRules as Countdown, alongside HorizontalRadius and DistanceToSafety, which already live there. The blast radius goes there too as Radius, replacing the 250 used for the great-circle rings and the ring slice heights. A private constant in each class would still leave the values duplicated. MegaronCoreRules already owns the zone geometry, so it is the natural shared home. Countdown has to be a float equal to 50, so every comparison, division and sum gives the same result it gives today.

The boundary conditions must keep their current direction. The alarm starts only when Age < Countdown and is released when Age >= Countdown. The voice heartbeat fires at >= Countdown. PlayVoice returns at >= Countdown plus voiceSeconds. The HUD shows a ceiled number while Age < Countdown and "DETONATE" after that. Replacing the literal in place keeps all of these exactly as they are. The HUD banner text "250 m BLAST" and a few comments still mention 50 s and 250 m as literal text. I am leaving them alone for now, but they will drift if the constants ever change, so they deserve a later look.

While I am in these methods I am renaming the misleading locals. In the countdown Begin, euler holds the engine GameObject, so it becomes engine. In both the wreck placement and the engine socket code, supportedBy is really the upright component of the hull's up vector, floored at 0.55, so it becomes upright. Smaller renames elsewhere follow the same idea: main2 becomes sparkMain, bodyState becomes ownerBody, players becomes zonesDrawn, and own becomes playerLabel. The hover formula must stay identical in the countdown and the engine effect so the socket still lines up with the wreck. I am applying the rename to both together. Other files may still hold the 50 or 250 literal, so I will search the project for stray copies.

A test should pin Countdown to 50 and Radius to 250. It should check that the alarm does not start when Begin sees an age of 50 or more, and that urgency equals 0.5 at an age of 25. It should confirm the countdown object is destroyed only after Countdown plus voiceSeconds plus 6 seconds, and that BlastAt equals Countdown plus voiceSeconds. It should cover the HUD timing string at 49.8, which reads "1 s", and at 50, which reads "DETONATE". Finally it should check that a voice message at age 52 seeks 2 s into the clip.